This form's designer code does not compile. Every grid on it subscribes `dgv_CurrentCellDirtyStateChanged` through a delegate type written as `System.Windows.Forms.EventHandler`. The plain `EventHandler` delegate lives in `System`, not `System.Windows.Forms`, so the subscriptions fail to resolve. A sibling form's designer file has the same problem.

The form needs to build again, and each grid needs to keep reacting when its current cell becomes dirty. Edits to grid cells depend on that handler. If the wiring is lost or the form will not build, the settings screens cannot be used.

In `InitializeComponent`, each of the nine grids is wired up the same way. Those grids are `dgvConfiguration`, `dgvFunctional`, `dgvMeters`, `dgvCustomMessages`, `dgvPrinter`, `dgvEvents`, `dgvSensors`, `dgvIntervals` and `dgvEventsAndIntervals`. Each one attaches the shared handlers `dgv_CellValidated`, `dgv_CellValidating`, `dgv_CellValueChanged`, `dgv_CurrentCellDirtyStateChanged`, `dgv_DataError` and `dgv_EditingControlShowing`. All but one of these use specific delegate types from `System.Windows.Forms`, such as `DataGridViewCellEventHandler` and `DataGridViewCellValidatingEventHandler`, and those types do exist there. The odd one out is `CurrentCellDirtyStateChanged`. It is constructed as `new System.Windows.Forms.EventHandler(...)`.

The event's type is the general `System.EventHandler`, and as far as I know the Windows Forms namespace has no type of that name. The compiler therefore cannot find it. The probable cause is a search-and-replace or a designer regeneration that prefixed every delegate with the Forms namespace, including the one that does not belong there.

The fix is to name the delegate correctly as `System.EventHandler`. I considered two other routes. One is to drop the explicit delegate construction and rely on method-group conversion. The other is to add an alias. Both would work, but the designer file constructs every delegate explicitly and fully qualified. Keeping that style means the Visual Studio designer will not rewrite the lines again the next time the form is opened. I am also not adding a type named `EventHandler` under `System.Windows.Forms` to satisfy the old spelling. That would hide the mistake and confuse anyone reading the file.

The handler itself does not change. `dgv_CurrentCellDirtyStateChanged` probably has the usual `(object sender, EventArgs e)` signature, which is what `System.EventHandler` expects. I still need to confirm that, because a handler taking a narrower argument type would not bind. The neighbouring subscriptions on each grid stay as they are. So do the grid-specific ones, such as `dgvConfiguration_CellClick`, `dgvFunctional_CellMouseUp`, `dgvEvents_CellContentClick` and `dgvEventsAndIntervals_CellContentClick`.

The same pattern appears in at least one other designer file, with the same grid names, and it needs the identical correction there. I should also search the whole solution for any other use of `System.Windows.Forms.EventHandler`, and check whether any other dirty-state subscriptions exist that I have not yet found. Every grid must be covered. If one is missed, the build may be fixed while that grid silently stops committing edits early. That would probably show up as checkbox or combo cells whose changes are only seen after the cell loses focus. New forms are coming into the project alongside this work, so it also matters that the UI project compiles cleanly before they land.

For testing, the first check is simply that the UI project builds. Beyond that, a test could construct the form and inspect the `CurrentCellDirtyStateChanged` event on each of the nine grids by reflection, asserting that `dgv_CurrentCellDirtyStateChanged` is in its invocation list. A behavioural check would also help: toggle a cell in one grid and confirm that `CellValueChanged` fires without the cell having to lose focus, assuming the handler commits the edit, which I need to confirm by reading it. Running the same assertion against the sibling form protects both files.